The web part's tool pane is supposed to open the custom settings group expanded, but the name of the group to expand is hard-coded in GetToolParts. It is meant to match the properties' category, and if the two ever differ a different group opens. That coupling should not depend on someone keeping two copies in sync.

GetToolParts builds three tool parts: the CustomPropertyToolPart first, then the WebPartToolPart, then the copyright tool part. It calls customtoolpart.Expand with a Japanese literal, "カスタム Web パーツ設定". The comment above it warns that this string must match cstrCategory or a different group opens. That is fragile. Renaming the category constant, which is presumably what the custom properties' category attributes use, would quietly break the expansion and leave no compile error.

The fix is to pass cstrCategory itself to Expand. The name then has one definition, and the warning in the comment no longer applies, so I'll reduce the comment to a plain description. I should check that cstrCategory really holds the intended category text and that the property attributes reference the same constant. Otherwise behavior changes instead of staying the same. A test or manual check should confirm that the custom category group opens expanded in the tool pane.